A crate that is shot three times, or hit by an explosion, breaks into its pieces but leaves nothing behind. Breaking a crate should also drop a pickup of 6 rounds of 9 mm ammunition, so that smashing crates rewards the player and restocks the weapon.

Right now BuildCrate wires the crate's hit reactions. Each hit leaves a bullet hole and plays its feedback and sound. When the crate is DESTROYED, it swaps the model for the broken pieces and disables the original object. Nothing spawns loot. The engine already has a spawn-items reaction that can hang on the same DESTROYED trigger. So rather than writing a custom drop, I'll load the Ammo9MM inventory item from the OwnInventoryItems resources. I copy it so the shared asset isn't changed, set its Quantity to 6, and give it as the reaction's lootItems. The crate's summary comment needs updating to mention the drop.

The existing C3 test shoots the armed player at the crate and checks the holes, the missing crate and the loose CrateBroken. I'll extend it and rename it to include the loot. It should find exactly one ItemObject whose itemId is Ammo9MM. It should also assert that its hotspot's ItemPile amount is 6, which pins both the item type and the quantity. Using Single also catches a duplicate drop.